When a step inside a scripted dialog answer breaks in the VA tests, such as a wrong field or a button that no longer closes the form, the modal dialog stays open. The test then hangs instead of failing. Such a dialog should be dismissed so the test fails with a clear result and the rest of the suite keeps running.

The VA class tests script each modal dialog with Answer(Of T). Examples are frmDepositIntoVA, frmWithdrawFromVA, and the nested frmPINCode prompts. The act sets fields and clicks the confirm button, and the tests rely on that click to close the form. If the click never sets a DialogResult, for instance because validation rejects the input, the dialog keeps waiting and ShowDialog never returns. The test blocks rather than failing. I am adding a wrapper in VASetup, AnswerOrCancel. After the act runs, it checks whether the form is not disposed, still modal, and still has DialogResult.None. If all three hold, it sets Cancel. Putting this in one helper beats adding a cancel fallback to every act or changing Answer itself, which may have callers that depend on a dialog staying open.

The guards matter. A form that the act already closed, or one shown modelessly, must be left alone. So must a form whose act set OK on purpose. The nested PIN answers inside the withdraw act also switch to the wrapper, so a PIN step that stalls is cancelled too. The same swap goes into the dashboard and company-info tests. These tests should still pass unchanged. A test that breaks should now fail on its assertions rather than time out.